In the sales invoice view, scrolling to the bottom of the list should fetch older invoices, but the check guarding that fetch no longer fits how the view model reports a page load in progress. Older items should load only while no load is already running.

The scroll handler in the code-behind casts DataContext to SalesInvoiceViewModel. It fetches older items when LoadingPrevious is true, the offset equals ScrollableHeight, and VerticalChange is positive. The comment reads that flag as "paging is enabled". LoadingPrevious probably now drives the loading spinner as a Visibility, so treating it as a bool is wrong or won't compile. The guard also needs to mean the opposite: fetch only when no load is running. I'll compare it against Visibility.Visible rather than add a separate bool. That keeps one source of truth, the same value the spinner binds to, so the two can't drift apart. I'll fix the comment to match.

The other two conditions stay as they are. Only downward scrolls that land exactly at the bottom trigger a fetch. Repeated scroll events while the spinner is visible must not start a second load. While I'm here, I'll drop the usings this file no longer needs, including the StockGridView and Company aliases. A test should pin down that a fetch starts only when the spinner is not Visible. It should also show that nothing happens while a load is in flight.